When a function's second argument has type Number but is not a numeric literal (for example a variable or an expression), validation crashes with an invalid cast. The call should be accepted instead, and literals other than 0, 1 or 2 should still raise E1037.

Right now, once the second argument passes the Number type check, the code casts Arguments[1] straight to SENumber and compares Value against 0, 1 and 2. That cast only works for literals. Any other node whose type reports as Number, such as a variable reference or an arithmetic expression, throws an InvalidCastException. So the user sees a runtime crash instead of either acceptance or a proper ELException. I'll guard the range check with an `is SENumber` test. A literal still gets the 0/1/2 check and the E1037 error with "0, 1, 2". A non-literal skips the check, because its value isn't known at validation time.

I could have the type check reject non-literals outright, but that would block legitimate dynamic arguments. A dynamic value outside 0–2 is probably handled, or not, by the evaluation code. That still needs a look, since this guard doesn't cover it. I'll also update the comment to describe the new behaviour. Tests should cover four cases: a literal 3 raises E1037, literals 0, 1 and 2 pass, a Number-typed variable or expression no longer throws a cast error, and a non-Number argument still gets the earlier E1037 type error.